Every unauthorized-call guard in the Impl layer builds its error result from a bare number, such as NZResult(3002) in the KGObnenixProfile invitable-friend loaders. Other bare codes sit next to it in sibling files. A reader can't tell what 3002, 4000, 4001 or 5001 mean without looking them up. Typos or drift between call sites go unnoticed. I want these guards, including the four invitable/recommended friend profile loaders here, to state their intent by name: not authorized. The codes callers receive must stay exactly the same, so existing error handling keeps working.

Right now each of the four loaders guards entry with NZCore.instance.AssertCallback. The loaders are LoadInvitableFriendProfiles and LoadRecommendedInvitableFriendProfiles, each in a three-argument and a four-argument form. The guard takes isAuthorized, a freshly built NZResult(3002), 0 for the total count, null for the list, and the callback. When the assert fires, the method returns before it logs or sends anything. The only thing wrong is that 3002 is magic. The same literal is repeated across this file and many others, alongside 4000 for invalid parameters, 4001 for caught client exceptions and 5001 for unsupported paths.

I'll construct the result from the named member NZResult.NZResultCode.NotAuthorized. That means NZResult needs to accept the enum, probably through a constructor overload that casts to the same integer code. I'd rather do that than add a static factory like NZResult.NotAuthorized(). The enum keeps every call site's shape identical and extends naturally to the other codes. Adding a local const int per file would just scatter more definitions. I still need to check that NotAuthorized really maps to 3002 in the enum. Then the numeric code, and any message derived from it, is unchanged for callers.

Other files get the same treatment in the same sweep. Their authorization guards switch to NotAuthorized, caught exceptions to ClientException, the WebGL and idp branches to NotSupported, and PostFeed's parameter checks to InvalidParameter. I notice a few checks, such as the idpIds and playerIds validation, still pass 4000 together with a message string. I should check whether a (code enum, string) overload covers them and whether they are meant to be converted too. Mixing forms is fine for the compiler, but it leaves the intent half done. I also need to make sure no overload becomes ambiguous: a literal like 4000 must still bind to the int constructor, and the enum form must not silently convert.

For tests, I'd call each of the four loaders while unauthorized. The assertions: the callback fires once with a result whose code equals 3002, totalCount 0 and a null list, and no request goes out. A small unit test should also pin each NZResultCode value to its integer: NotAuthorized 3002, InvalidParameter 4000, ClientException 4001, NotSupported 5001. That catches any future renumbering.